The build-placement check that decides whether the selected model can go on a map cell is hard to follow. It works with the model already on that cell, and its type, but keeps them in locals with meaningless names like mod2 and id3. This makes it easy to misread the stairwell and stair-body rules and the wall or equipment overlap results when changing them. The locals should get names that say what they hold, and the return values and behaviour of the check should stay exactly as they are.

The placement check reads the model currently occupying the target cell through msh.GetModel() and stores it in mod2. That local drives several decisions. Stair body id 117 needs an empty chip. Removal needs a term script check. Stairwell id 116 accepts type 1 and otherwise needs flag 8 and a type other than 16. When buildGrounds_ is empty, a non-ground cell returns 8 for flag 1048576, 7 for flag 65536, and otherwise 1. The type for that last branch is read again from apdat_.chipModels_[tmpId].type_ into id3. Neither name says what it holds. With selModel in the same scope, "mod2" could mean a second selected model.

I will rename mod2 to cellModel and id3 to cellType and leave every condition and return value alone. I am not folding cellType into cellModel.type_. tmpId comes from cellModel.id_, so they probably match, but that depends on how chipModels_ is indexed, and that lookup still needs checking. Keeping the separate lookup keeps the change a pure rename. tmpId stays as it is because it is probably also used in the unshown part between these blocks.

Every use of mod2 in this method has to change, including any between the hunks, or the build breaks. Related files get the same kind of renames to local names only. There is no new logic, so existing placement tests should pass unchanged. A useful pin is that a cell with flag 1048576 still returns 8 before flag 65536 returns 7.